On a media-remote prompt, pressing the previous-page key on the first page or the next-page key on the last page steps the page index outside the prompt's list of pages. For a one-page prompt, either key alone is enough. Reopening the page then fails with an out-of-range error instead of leaving the prompt where it was. The page keys should be harmless at the edges: the prompt should stay on its current page, remain answerable, and return the right answer to the caller. Every prompt subtype with page handling should behave this way.

Each prompt subtype's answer handler switches on the prompt result. For "PreviousPage" it decrements m_currentRootMenuIndex, and for "NextPage" it increments it. It then indexes RootMenus with the new value and calls m_promptManager.OpenItem on that page's memory object. Nothing compares the index with the bounds of RootMenus. On the first page, PreviousPage gives -1, and on the last page, NextPage gives RootMenus.Count. Either way the list lookup throws. The comment above the first handler admits this. The same code is repeated in every subtype handler I need to touch: the Ok ones and the Retry ones.

I could wrap around, so that PreviousPage on the first page goes to the last page. I could also make the key a no-op at the edges. I prefer clamping: m_currentRootMenuIndex becomes Math.Max(index - 1, 0) or Math.Min(index + 1, RootMenus.Count - 1). OpenItem still runs, so the edge page simply opens again. This keeps each case to one changed line, keeps the flow the same as for a normal page turn, and avoids inventing wrap-around navigation that users have not asked for. The change goes into every PreviousPage/NextPage pair, not only the first, and the comment needs rewording so it no longer describes the index leaving the list. The clamp assumes RootMenus has at least one entry while a prompt is showing, which is probably always true because the prompt's pages are on the remote.

The test should use the smallest case that hits both edges: a one-page Ok prompt. On it, previous page and next page each go past the bounds. With the prompt's Show running on its own thread, I find the answer row once its pages are on the remote. I then send action 0xA8 (previous page) and action 0xA9 (next page) to that row, then Ok. I check that Show returns within the join timeout and that the answer is PromptAnswer.Ok. The failure probably happens on a callback path that reports the exception through tracing rather than to the test thread. So I also attach a TextWriterTraceListener around the key presses, remove it in a finally block, and assert that the captured log contains no "Exception".

The existing Ok-answer test already has the WaitFor loop that finds the answer row, scanning the physical memory manager's pages and blocks. I'll move that loop into a private helper, PromptAnswerRow, so both tests share it. I'll also add named constants for the two page-key action bytes next to the existing GoHomeAction and AnswerOkAction.